Toggling the camera's chromatic aberration on and off quickly makes the effect flicker or end up in the wrong state. Overlapping fades fight over the intensity. The final state should always match the most recent request, so that rapid toggles during gameplay leave the screen looking right.

Right now each call to the toggle fires a fresh 0.1-second DOVirtual.Float, and nothing holds on to it. Turning the effect on starts a 0→1 fade. If it is then turned off within 0.1 seconds, a 1→0 fade starts while the first is still running. Both write chromaticAberration.intensity.value every frame, so the value jumps around. Worse, the fade-out's OnComplete disables postProcessVolume. If an enable request comes in while a disable is still fading, the stale completion can still fire and turn the volume off after the effect was asked to be on.

I'll store the tween in a field and kill it before starting either fade. That way only the latest request drives the intensity. A plain Kill does not fire OnComplete, so the interrupted fade-out no longer disables the volume. Calling Kill on a null tween should be harmless through DOTween's extension, but that needs a quick check. A test should toggle on and then off (and off then on) within 0.1 seconds, and check that the final intensity and the volume's enabled state match the last call.